The report window puts the two "original tax basis" amounts in each other's columns. The equity-payment line's JSJCFZ value appears under the non-equity column, and the non-equity line's value appears under the equity column. Each amount should show in its own column so the restructuring figures read correctly.

When the row labelled 股权支付额（公允价值）/股权支付额（原计税基础） matches, the code writes fl.JSJCZC into GQZFE, which is correct. It then writes fl.JSJCFZ into FGQZFEYJSJC, the non-equity column. The 非股权支付额 branch does the opposite and writes its JSJCFZ into GQZFEYJSJC. So the fair-value columns are right, but the two original-basis columns are swapped. The fix is to swap those two assignment targets so each branch fills its own prefix: GQZFEYJSJC for equity and FGQZFEYJSJC for non-equity. The column schema and the match conditions stay as they are.

The same swapped pattern appears in two other places that build this table, one filling dr and one filling title_dr. They need the same fix so every view agrees. A test should feed both labelled rows with distinct JSJCFZ values and check that each lands in the column with the matching prefix.